When a level opens, the HUD's score text does not read "0" until the first match scores. In the pause menu, the sound and music buttons do not show their "on" look from the start. Both screens should match what the scene held, so a player sees the right score and the right setting state at once.

The level tests check that the moves text reads "20" when a level starts, but they never check the score text. The scene builder places scoreText and scoreText2 without giving them any starting text, so the score probably stays blank until the first match scores. In the pause menu, each of pause_musicButton and pause_soundButton gets a child quad named "Off". My understanding is that InGameButtons shows the child while a setting is on, and the button itself stands for the off state, so the child should be named "On". I will check InGameButtons to confirm this.

Rather than waiting for the score code to write a value, I set both score texts to "0" in the builder, the same way the scene held them. I also rename the child to "On". The tests then pin both fixes down. After the level starts, Hud("scoreText") should equal "0". After the pause menu opens, and before any tap, the frame dump should contain "pause_soundButton/On [", which shows the on look from the start.